The player reads commands from standard input, but there is no way to press a keyboard key. The game reads keys such as Escape, Tab and W/A/S/D/F, for example Escape to open and close the pause popup during play. Those paths cannot be driven from a scripted session. I want a command that presses a named key, optionally with Shift held. The usage text should list it.

Today the command loop takes wait, tap, drag, send, show and quit. Each input command hands an event to Host and then runs enough frames for the game to see it. Tap and drag cover pointer input, but nothing reaches the keyboard side. So a back-key press or a movement key can't be tried from the prompt. Host now offers Key(KeyCode, bool shift), which the engine test already uses for Escape. The player only needs to expose it. I'll add a "key <name> [shift]" case. It parses the name into KeyCode with Enum.Parse, case-insensitive, so "escape" and "Escape" both work. Shift counts only if the third word is exactly "shift". Then it runs two frames so the press is down for a frame and the game reacts, matching the RunFrames(2) the test uses.

I'm choosing to parse the enum name rather than keep my own table of allowed keys. Any KeyCode then works without touching this loop. The catch is that an unknown name or a missing argument throws, the same as bad numbers do elsewhere. I probably need to check how the caller of this handler deals with exceptions. The header comment and the default usage line both need the new command. A test should pin down the real behaviour. In play, one Escape activates UIPausePopUp, and a second press closes it, because the newest popup takes the press.